The UI test classes (LedgerTests, LedgerMenuTests, ReportTests) each carry their own copies of the same setup: a fresh install with the company "Padaria", opening its ledger without a modal dialog, running SQL against a Firebird database, clicking a PictureBox, and checking whether a menu opens a window. The copies have already drifted. Only ReportTests clears the descriptions held in memory after a fresh install, and the SQL helpers take their arguments in different orders. These steps should live once in the shared test module, so every test gets the same fresh start and new tests stay short.

Today the shared Ui module provides NovaInstalacao, Responder and AoAbrir. Each test class builds the rest itself. LedgerTests has a NovaEmpresa, an AbrirLivro and an Executar(sql, conexao) that returns Object. LedgerMenuTests has its own AbrirLivro, Consultar and Abriu, and writes an inline FbConnection block for each insert. ReportTests has an AbrirLivro that also clears dSetHistorico, and it reaches Control.OnClick through reflection inside IncluirHistorico. The most important difference is the dSetHistorico clear. frmHistorico2 checks for duplicate descriptions against what is in memory. A test that does a fresh install without clearing it can inherit descriptions from an earlier test in the same process and get a refusal that a real first start would never give.

My first move is to clear dSetHistorico.Tables inside NovaInstalacao itself. A fresh install then always means no descriptions in memory, for every caller, and the fix no longer depends on a test class remembering to do it.

On top of that I add the shared helpers to Ui. NovaEmpresa runs the install, shows frmMainMulti, saves "Padaria" and returns the window. AbrirLivro(novaEmpresa) optionally does that first, then configures the embedded ledger connection for intIdEmpresa and shows frmMainFlow without blocking. Consultar returns a scalar, from strConexaoLivro unless a connection string is passed. Clicar invokes OnClick on a control. Abriu moves over from LedgerMenuTests unchanged.

For Executar I put the connection first with a ParamArray of statements, rather than keeping LedgerTests' order of sql first and an optional connection. Every caller names its connection, and several inserts can then share one open connection. The old LedgerTests Executar returned a value, so any call site there that reads a result needs a look and should probably move to Consultar.

The callers then shrink. LedgerTests' NovaEmpresa wraps Ui.NovaEmpresa and adds its two HISTORICO rows. ReportTests calls AbrirLivro(True) and Clicar. LedgerMenuTests keeps its password-prompt branch for reopening an existing install and otherwise delegates to Ui. That reopening path does not go through NovaInstalacao, so it does not clear dSetHistorico. Since these are Ui module members, unqualified calls should bind to them once the private copies are gone, and the FirebirdClient imports in those classes and the Reflection import in ReportTests become unused. The existing tests are the check. Historico_incluido_no_lancamento_aparece_no_combo and the IncluirHistorico-based tests should still pass when run after tests that leave descriptions in memory. The menu tests should still detect their windows through Abriu.